The XML doc comment on the RgPopInfoConfirm constructor has typos in its parameter descriptions: "fied" instead of "field" for sHeadline, and "test field" instead of "text field" for sMessage. These show up in IntelliSense and confuse callers, so the wording should be corrected.

The constructor summary describes a popup with an animation, two text controls and a button. Each parameter has a param tag. The sHeadline description reads "First text fied, the bold one" and the sMessage description reads "Second test field, the smaller one". Both are simple misspellings of "text field". "Test field" is the worse of the two because it suggests the parameter is only for testing. The fix is to correct those two words and keep the rest of each sentence the same, so the bold-versus-smaller distinction stays intact.

This touches only comments, so the constructor signature, its defaults and its behaviour do not change, and no callers need updating. I'm leaving the other param tags (Icon, sButton1Text, bBackgroundButton1) as they are, since they read correctly. The nearby code-behind tidy-ups in other views are separate and don't affect this. There is no behaviour to test here. At most, I'd check that the documentation still builds without XML comment warnings.